Two methods in this transactional data-access class return true even after rolling back. One rolls back when its list is empty and nothing is saved. The other rolls back when the procedure reports no affected rows. Callers cannot tell success from a no-op rollback. They should return false whenever the transaction is rolled back.

Right now the first method counts rows in irows inside a loop. If irows never rises above zero, as happens when the list is empty and the loop never runs, it takes the else branch, calls sqlTransaction.Rollback(), and then falls through to return true. The delete-style method behaves the same way: when cmd.ExecuteNonQuery() reports zero rows it rolls back and still returns true. The existing comments admit this, so a true result today only means no exception was thrown. The fix is an early return false immediately after each rollback. That keeps the commit path and the catch handling as they are.

pIntRowsAfect stays 0 on return in both paths, so I'm not relying on it as the signal. I'll rewrite the comments to match. Callers that treated true as "no error" probably need checking, since an empty list now yields false. Tests should cover an empty list, a procedure that affects zero rows, and a normal successful commit that still returns true.